The mod's log lines still carry old internal build or revision tags, such as "Missing Marble Rev4:" on the corner-stair usage message. Other files use tags like "Alpha.4-C" and "Alpha.6-B". These tags mean nothing to users. They also make the log look as if it came from different builds. All of these messages should start with the same plain "Missing Marble:" prefix, with the rest of the wording unchanged, so the logs read the same way everywhere.

In the piece registration loop, the branch for MM_BlackMarble_stair_corner and MM_BlackMarble_stair_corner_left copies m_usage from the vanilla blackmarble_stair Piece. It then calls StairPlacementCollider.Apply and logs "Missing Marble Rev4: {id} usage {before} -> {after}". The "Rev4" part is a leftover internal revision label. The creeping rotation correction and the snap point naming summary have the same problem with "Alpha.4-C" and "Alpha.6-B". I'm replacing each tag with the bare "Missing Marble:" prefix. Everything after the prefix stays as it is: the id, the before and after usage values, and the snap counts, which the totals check protects. Anyone reading the logs still gets the same information.

I'm keeping this to a text change inside each interpolated, concatenated or literal string. A shared prefix constant would be tidier, but it would mean touching every log call's form for a purely cosmetic fix. The control flow stays untouched, including the InvalidOperationException when the vanilla or custom Piece is missing. I should still search for any other "Rev" or "Alpha." tagged messages so none are left behind. If a test checks log output, it should assert that these messages begin with exactly "Missing Marble: " and that the usage transition text is unchanged.